The main window's code files still import a long list of namespaces, among them UIData, Tasklet, Search, Tags, Events, Base, Repository, the Data.Sources family and AddIn. The window no longer uses them now that menu and view logic sits in controllers. The window code should depend only on what it actually uses, so it builds against a slimmer set of libraries and is easier to read and maintain.

This file sits in the Nokia.NokiaPhotos namespace and still has using directives for UIData, UIData.Albums, Tasklet, Search, Search.InternalSearch, Search.UI, Tags, Events, Base, Repository, Data.Sources, Data.Sources.Internal and AddIn. As far as I can tell, its remaining code only needs Data, Menus, Dialogs, Controls, Controllers, Utilities, ClassLibrary, MItems, NPResources, DataStoreLib, Slideshow, MDataStore and MRemoteDataStore. Menu configuration and visible-item thumbnail loading now live in the new Controllers classes, NPMenuController and NPOrganizeViewVisibleItemController, so the window no longer reaches into those other namespaces. I'm dropping the directives instead of leaving them in place, because some of those assemblies are probably going away and stale usings would break the build.

The other partial file of the window changes in the same way. It also picks up Nokia.MPlatform.MItems, uses ApplicationUtilities without the Utils prefix, and uses ENPDataStorePopulateFlags.All instead of ePopulateAll. The risk is a type that now resolves ambiguously or not at all, so I still need to check every remaining reference in this file against the kept namespaces. A clean compile with no new warnings is the test that matters, along with a quick check that the menus still open and work.